In the DP_11_155C_0501_CSFxx device model, the meas_ise01 parameters (range begin/end values, measurement statuses, st_rev, slope and others) pass `readOnly:` and `constant:` named arguments to `DeviceReadableWritableAttribute`. Sibling containers such as meas_nitrate06 and meas_chlor01 use plain `(true, false)`. meas_sac01 used `isDeviceReadable:`/`isDeviceWritable:`, which suggests the ise01 names do not match the constructor.

I want every ise01 parameter to build cleanly and to keep meaning "device-readable, not device-writable", written the same way as the other containers. The device model should then compile and behave the same across all containers.

Each attribute factory method in the meas_ise01 container returns an array of decorator attributes. The array holds the PROFIBUS slot/index, the readable/writable flags, constraints, dependencies, labels and so on. In every one of these methods, the readable/writable entry is built as `DeviceReadableWritableAttribute(readOnly:true, constant:false)`. The slot attributes next to it are already positional, for example `(25, 120, false, 0)` and `(25, 124, true)`.

The problem is the argument names. In a sibling container, meas_sac01, the same constructor was called with `isDeviceReadable:` and `isDeviceWritable:`. That strongly suggests the real parameters are not called `readOnly` and `constant`. If so, the ise01 calls probably fail to compile with an unknown-parameter error. Even if they compile, the names describe a different meaning from the one the constructor takes, and that misleads anyone reading the code.

One fix would be to rename the arguments to `isDeviceReadable`/`isDeviceWritable`. I'd rather not. That form is being dropped in meas_sac01 in favour of `(true,false)`. meas_nitrate06 and meas_chlor01 already use bare `(true, false)`. Named arguments also tie every call site to parameter names that have already drifted once. So I'll pass the two booleans positionally, matching the other containers. The values stay exactly as they are, `true` then `false`. Taking the order from the sac01 named form, that means readable and not writable. This fits the old "readOnly:true" intent, so no parameter changes behaviour.

The argument order is the edge case to watch. Without names, nothing stops a swapped pair. I'll keep the literal order identical in every method and change nothing else in the arrays. The slot numbers, indices, `ConstantU16DefaultAttribute(Convert.ToUInt16(0))` on st_rev, the dependency paths and the label GUIDs all stay as they are. Some entries have two dependency paths and some have one. That is unrelated, and I'll leave it alone.

This is part of a wider cleanup across containers. Other files in the same cleanup drop named arguments on `CommunicationConfigPROFIBUSSlotAttribute` and `ConstantU16DefaultAttribute`, and add `global::` to fully qualified framework types. The ise01 file already uses `global::` on these calls, so only the readable/writable arguments need to change here. I still need to search the rest of the device model for any remaining `readOnly:`/`constant:` uses of this attribute. Any that remain would break the build the same way.

For testing, the first check is simply that the device model project builds. Beyond that, a test should load the attributes for a few ise01 parameters, such as the voltage range begin, st_rev and the slope. It should assert that the readable/writable attribute reports device-readable true and device-writable false. It should also confirm the slot/index values are unchanged, so a later swap of the positional booleans or an accidental edit to neighbouring attributes gets caught.